Looking up a slot or checking whether an object exists fails when a concept, property or object name contains an apostrophe. The lookup errors out or finds nothing. Names such as "farmer's field" are legitimate and should be found and deleted like any other.

Right now delslot builds its query as Slot[@Cpt='…' and @Prop='…'] and checkIfOjectExists builds nodeName[@Name='…']. Both paste the raw strings between single quotes. A single quote inside a name ends the literal early. The XPath is then malformed, so SelectSingleNode probably throws, or the predicate no longer matches what was meant. For delslot that means no node is found, and RemoveChild is then handed nothing useful.

I don't want to escape by hand at each call site, and switching to double quotes only moves the problem to names that contain a double quote. Instead I'll route every value through XPathUtil.XPathLiteral, which the working-memory slot lookup also uses. It should pick a quote style the value doesn't contain, or build a concat() when the value contains both kinds. Tests should check that checkIfOjectExists returns true for a name with an apostrophe, and that delslot removes exactly the matching slot. A name containing both quote kinds is worth one more case.